The FoyerItem patient control carries its own InitializeComponent method, its own IComponentConnector.Connect switch and a full set of internal fields for its named XAML elements. That duplicates what the XAML page build supplies for the control. It clashes with that build and forces anyone editing foyeritem.xaml to hand-maintain connection numbers and event hookups in C#. The wanted outcome is a FoyerItem whose markup and code-behind are joined through the normal WPF build, with the same named elements and event handlers working as before, and the sibling patient controls treated the same way.

Right now FoyerItem is a plain class deriving from UserControl and implementing IComponentConnector. It declares ten internal fields: txtFirstLastName, cmbRole, imgDelete, grdNewPatient, imgRemove, cmbPatient, prgWait, imgValidate, cmbNewRole and txtRole, plus a private _contentLoaded flag. Its InitializeComponent loads "/AlleVo;component/secondarycontrols/patient/foyeritem.xaml" through Application.LoadComponent. Connect then maps connection IDs 1 to 11 onto those fields and attaches the handlers: Loaded, the SelectionChanged events on cmbRole and cmbPatient, the KeyDown and KeyUp events on cmbPatient, and MouseLeftButtonUp on the three images. These members carry the GeneratedCode("PresentationBuildTasks") attribute, so they mirror what the XAML page build produces for an x:Class. Keeping both copies means duplicate definitions once the .xaml compiles as a Page. It also means the numbered switch silently breaks whenever the markup's element order changes.

I would rather not keep the hand-written connector and stop the XAML from compiling. That would leave every future edit to foyeritem.xaml tied to manual renumbering. Instead I make the class partial, drop the IComponentConnector interface, and delete the fields, _contentLoaded, InitializeComponent and Connect. The partial half produced from the markup then owns all of that. The business logic stays untouched, including the timer that stops and collapses prgWait, the patientSource list and CurrentFoyer.

The main risk is that the wiring only lived in Connect. I still need to look at foyeritem.xaml and confirm three things. Its x:Class must be AlleVo.SecondaryControls.Patient.FoyerItem. Each of those ten elements needs an x:Name matching the old field name. The markup must declare the event attributes, such as Loaded="UserControl_Loaded" on the root and the three cmbPatient events. If any handler is missing from the markup, it quietly stops firing rather than failing to build. The handler methods must also keep signatures the markup can bind to. Once the GeneratedCode, DebuggerNonUserCode and EditorBrowsable usages are gone, the using directives for their namespaces are probably unused and can go. The same conversion applies to PathologieCombobox, HealthCardPatient, AssociatedTemplatesView and AnamnezLeftMenu. AnamnezLeftMenu also has a _CreateDelegate helper that should be removed along with the rest. Its MenuItem references need to resolve through the markup's namespace mappings.

A test should construct FoyerItem and check that the named elements are non-null after construction. It should raise cmbPatient's KeyUp and SelectionChanged and confirm the handlers run. It should also confirm that prgWait ends up collapsed once the timer stops. That pins down that nothing was lost when the wiring moved from code into markup.